The resource property getters in Material.UI.Search.Properties.Resources name their local variable `@object`. The verbatim-escaped keyword name is unusual and harder to read than it needs to be. The locals should have a plain, conventional name. Behaviour must stay exactly the same: the same resource keys, the same culture, and the same Bitmap results.

Each of the three getters, for "fangdajing", "sou_moren" and "sou_输入时", calls Resources.ResourceManager.GetObject with the key and Resources.resourceCulture. It stores the result in a local called `@object` and returns it cast to Bitmap. The `@` prefix is only there because `object` is a C# keyword. It compiles, but it reads oddly, and it puts the type name and the variable name side by side ("object @object"). Renaming the local to `obj` removes the escape without changing anything.

I could inline the call and cast directly in the return. That would be a larger stylistic change, though, and keeping the local keeps the getters shaped as they are. The NoInlining attribute, the keys and the cast all stay untouched. Other properties in this class may use the same pattern and probably deserve a quick look for consistency. A test only needs to check that each property still returns a Bitmap for its key.